When the BarTender printer is handed a job that isn't a BarTender job, or when the BarTender print call throws, the job fails without a proper report. Callers should always get a failed update event and a false result instead of an exception or silent hang.

SendPrintJob currently runs the print inside Task.Run and calls printJob.PrintDocument.Print with the internal job name and -1. Where printJob comes from is only partly visible, probably a cast of _printJob to BartenderPrintJob, and that step still needs a look. If _printJob is some other type, there is nothing valid to print, and the outcome is probably an exception rather than a clean failure. Likewise, if Print throws, the exception escapes the task, and the code that raises the success or failure update never runs, so listeners are never told how the job ended.

I'll check the job type at the top, before starting the task. On a mismatch I raise OnPrintJobUpdated with success false, using jobNamePair's names, and return false. Around the Print call I'll catch any exception and treat it as Result.Failure, so the existing result handling reports the failure. A test should cover a non-BarTender job, checking for one failed update and a false return, and a Print call that throws, checking for a failed update.